When a frame has a zero delta time, for example while the game is paused, the whip computes hand velocity by dividing by zero. NaN or infinite values then end up in its velocity ring. Those frames should give zero velocity, so the whip keeps behaving sensibly after a pause.

In PlayerToolWhip, each frame takes the hand position in camera-root space and subtracts lastPos. It divides that by Time.deltaTime and writes the result into velocityRing at velocityRingIndex. The same value is turned back into world space as realSpaceVelocity. When Time.deltaTime is 0, as it can be with timeScale at 0, the division gives infinity, or NaN if the position also did not change. That value stays in the ring and probably spoils any averaging or swing detection that reads from the ring later. It also spreads through realSpaceVelocity.

I want to guard the division itself and store Vector3.zero when deltaTime is not greater than zero. Skipping the whole update would leave positionRing and the ring index out of step with each other. A zero entry is a fair "no motion this frame" sample. A test should run a frame with zero deltaTime and check that every ring entry and realSpaceVelocity stay finite.